This inventory form's using list carries namespaces it no longer draws on, which clutters the file and ties it to namespaces that are being reorganised. It also needs a type from RenneLia.Enums. The form should import only what it uses and still build cleanly.

The file imports RenneLia.BaseFinancialForm, BusinessEntities.Inventory, MsgBox, Reports.Entities.InventoryReportEntities, UtilityClasses and InventoryForms.Products. As far as I can tell, the form's body no longer references anything from them. The sales form is being trimmed the same way, and it keeps RenneLia.Enums. The form probably needs an enum from that namespace, perhaps VoucherTypeEnum, which the new delivery challan form uses. So I am dropping the stale imports and adding RenneLia.Enums rather than writing fully qualified names at each use.

The risk is an import that is only used implicitly. UtilityClasses could supply extension methods, and MsgBox could supply a helper. I still need to check the file for those before removing them. Adding RenneLia.Enums could also make a type name ambiguous if another imported namespace defines the same name, and that also needs a look. Nothing at runtime should change. The check is that the project compiles with no new errors or ambiguity warnings and that the form behaves as before.